When the taskbar is placed at the top of the screen, the desktop layout is computed as if the taskbar were somewhere else. The page dot indicator ends up in the wrong vertical position, the usable desktop height wrongly subtracts the taskbar, and the top offset for artefacts ignores the taskbar. Conversely, a left-positioned taskbar is treated as if it sat on top. The desktop should lay out correctly for a top taskbar, because otherwise icons and indicators overlap or misalign.

Several places in this view decide whether the taskbar takes vertical space at the top by comparing CurrentTaskbarPosition against TaskbarPosition.Left. That shows up in the visibleTaskBarAtTop flag used to place pagerDotIndicatorLayout, in the fallback Y used before layout when height is still 0, in GetDesktopHeight, which skips subtracting GetTaskbarHeight for that position, and in GetTopOffsetIncludingTaskbar, which returns 0 for any other position. A left taskbar takes horizontal space, not vertical space at the top, so in all of these places the check names the wrong enum value. The net effect is that a top taskbar is double-counted or missed, and a left taskbar shifts things vertically when it shouldn't.

The fix is to compare against TaskbarPosition.Top in all four spots. I keep the existing structure, including the HideTaskBar short-circuits, instead of rewriting it around a helper. Every one of these checks needs the same correction, and changing only some of them would leave the dot indicator and the desktop height disagreeing. The comment in GetTopOffsetIncludingTaskbar says "Taskbar on left side" and probably should be reworded to match. Other files or settings code may make the same Left-for-Top assumption, and that still needs a look.

Edge cases: with HideTaskBar on, visibleTaskBarAtTop is false whatever the position, and the fallback Y is 0. Before layout, desktopHeight is 0, and the fallback has to give 0 for a top taskbar and -TaskbarThickness otherwise. Tests should cover GetDesktopHeight for Top, Bottom and Left. For Top it should be Height minus TopDesktopPadding. For the other positions it should also subtract the taskbar height. Tests should also check that the dot indicator Y is right for Top versus Left, with the taskbar both hidden and shown.